In the resize dialog, changing the unit between pixels and percent, or editing one dimension while "keep proportions" is on, can compute a value outside the numeric field's allowed range. Assigning that value to the NumericUpDown throws an exception, so the dialog can crash, for example when converting a large image to percent or a tiny percentage back to pixels. The fields should accept the nearest allowed value (clamped to the field's minimum or maximum) rather than failing. The user can then keep working and adjust the value by hand.

The unit switch handler recalculates the width and height fields. Case 0 multiplies the image size by the current percentage. Case 1 turns the current pixel value into a percentage of size.Width or size.Height. The proportional handlers also set one field from the other using mult and div. Every one of these writes the result straight into Value of widthNumDown or heightNumDown. NumericUpDown rejects any Value below Minimum or above Maximum with an exception. Nothing here checks the bounds, and the results are easy to push out of range: a large image at a high percentage, or a small pixel value that rounds down to zero when converted to percent.

I plan to add one small static helper that takes the target control and a candidate value and returns it clamped with Math.Max against Minimum and Math.Min against Maximum. I will call it at every assignment. I could instead widen the Maximum and Minimum of the fields. That only moves the limit and still lets nonsense values in. Catching the exception would hide the problem and leave the field holding its stale value. Clamping per control reads the limits from the control itself, so it keeps working if those limits change.

There is one subtlety in the proportional handlers. Setting the other field inside the handler raises ValueChanged again, and the isNotCycle flag suppresses that. Clamping does not change this guard, but once a value is clamped the two sides are no longer exactly proportional. That is acceptable. Tests should cover switching to percent with a small pixel value so the result clamps to Minimum, switching to pixels with a result above Maximum, and a proportional edit whose computed partner exceeds the bound. In each case no exception should be thrown and the field should equal the bound.